The canvas control and the property pages built on it talk to the canvas through members with meaningless names such as _f127_, _f1b2_ and _f156_. Nobody can tell from a call site whether a line sets the panel's left offset, clears the selection or converts a mouse position into data coordinates. That makes the resize and zoom code hard to review and easy to break. The canvas members these callers use should have descriptive names, updated everywhere they are referenced. Layout, zoom, selection and redraw behaviour must stay exactly as it is.

Today the provider works mostly through unclear canvas members. In the resize path and its DPI-aware twin, _f127_ is set to 50 plus 50 scaled by DPI, which the comment gives as 100 px at 96 DPI and 125 px at 144 DPI. _f124_ and _f123_ are then derived from the width and height minus that offset, minus _f128_, and minus a scaled 20 px margin. The scroll and track bars are placed at canvas.Left plus _f127_ and canvas.Top plus _f128_, so those two are clearly the panel's left and top offsets. The mouse-wheel handler calls _f19a_ with Keys.ControlKey to bail out unless Ctrl is held. It then converts the mouse position through _f1ca_, _f1c9_ and _f1cc_ to get a real-valued focus point. Click calls _f1b5_ to drop the selection, and reset and refresh forward to _f156_ and _f157_.

The need is readability rather than a fault. I want each name to say what the member does, judged from how it is used. So _f127_ and _f128_ become PanelLeft and PanelTop. _f19a_ becomes IsKeyPressed. _f1ca_ becomes DisplayToRealX, and _f1cc_ applied to _f1c9_ becomes DisplayToRealY of InvertY. _f1b5_ becomes ClearSelection, _f156_ Destructor, and _f157_ RefreshPanel. In the initialisation block the colours, fonts, marker sizes, grid settings, drag thresholds, display steps, label visibility and multi-select keys get names that match their values. Examples are GridColor, MarkerSizeSelected, MinDragDistanceX and MultiSelectKey1.

Renaming in place is better than adding readable wrappers over the old members. Wrappers would leave two names for everything and would never get cleaned up. Only the members whose purpose I can read with confidence get renamed. _f124_, _f123_, _f11a_ to _f11d_ and _f12c_ keep their current names for now, and the comment that mentions them is updated only for the offsets. Some chosen names, such as xName, panelColor and xLableFont, keep the casing and spelling they will have on the canvas. Callers must match that exactly, so I will not tidy them here.

The rename has to land everywhere at once, or the build breaks. The friction form and the voltage and force profile pages call _f1b2_ for the selected points, which becomes GetSelectedBearPoints. They call _f1b6_ to redraw, which becomes RefreshPanel. They assign _f135_ to _f137_ pens, which become _penLimit_1 to _penLimit_3. The force page also uses _f203_, _f205_ and _f21d_, which become LinearZoomY, LogZoomRangeY and SetSection. Other projects probably use these members too, so I need to search the whole solution. I also still need to check whether _f157_ here and _f1b6_ in the pages are the same member on the same type or two members that both end up as RefreshPanel.

There are edge cases worth checking. If any of these properties are reached by name through designer serialization, resource files or reflection, those references will not follow a compiler-driven rename and need a separate search. The setter order in the initialisation block must stay the same, because _f123_, _f124_ and the panel offsets are assigned next to each other. A reordering could change the initial layout before the first resize.

A test should pin down behaviour that is unchanged. At DPI scale 1.0 and 1.5 the left offset should come out as 100 and 125, and the X bars should start at canvas.Left plus that offset with width _f124_. The Y bars should start at canvas.Top plus the top offset. Wheel zoom should do nothing without Ctrl, and a click should still empty the selection. Editing a single selected point in the friction or voltage form should still move it and redraw.